The character avatar test scene fails when it is opened on its own, without going through login: it tries to spawn models before the shared remote avatar content has loaded. It should load the content every user has first, then spawn the sample characters.

Right now `Start` is a plain void method that calls `CreateModel` straight away for each sample: Chokari, Human rogue, Hiver and the rest. In the normal flow, login probably sets up the `RemoteAddressableManager` before any scene like this runs. Opened directly, nothing has initialized it, so the avatar prefabs likely aren't available when the managers spawn. The fix is to initialize it here and wait.

I'll turn `Start` into an `IEnumerator` coroutine, which Unity runs automatically. Then I'll call `Initialize(AvatarManager.Human)` on the singleton to load the content every user has, and yield on a `WaitUntil` for `isProcessingComplete` before creating any model. Polling that flag avoids needing a callback API. One edge case still needs a look: if login already initialized the manager, calling `Initialize` again may behave differently. A test should open the scene cold and confirm every sample spawns only after loading finishes.